Several scene scripts keep cached component references in cryptic one-letter or generic fields such as `t`, `i` and `obj`. Someone reading the code cannot tell what each field holds without tracing its assignment. The fields should have descriptive names so the scripts are easier to follow and maintain, with no change in behaviour.

In CreamScene the `SpoonTrigger` found in `Start` is stored in a private field named `t`. In `Update`, once the loading bar's fill reaches 1 and `Toggle` is still false, the script activates `Bubbles` and gives `t` the box colliders under its `BubblesParent`. A name like `t` says nothing about what it holds. I'm renaming it to `spoonTrigger` at the declaration and at every use. The field is private, so nothing outside the class can refer to it. The inspector isn't affected because private fields aren't serialized here.

I'm applying the same cleanup to the sibling scripts. In DisbaleSpriteTrigger, `i` becomes `count` and `obj` becomes `washingScene`. In SparyTrigger, `obj` becomes `remover`. I'm leaving public names, odd spellings such as `LaodingBar` and all logic alone, because renaming those could break scene references. There is nothing new to test. The scripts just need to compile, and the bubbles should still appear once the bar fills.